APIRequest currently refers to response types and request helpers that are not defined, so the project does not build. It should compile again with every caller still reading the same APIRequest fields (dataHome, dataUnit, allUnit and the others) under the same names.

Today this partial declares APIRequest's state: the fields for the latest responses (dataHome, dataUnit, dataPart, profileUser, dataCategories, the maths data, currentLevelAndWeek, weekIndexByLevel, allUnit, school_PartInfo, dataTutorialSchool), dicData, and a private isIpadAndTablet flag. I am adding a second partial of the class that fills in the request values and the class-week helpers, and those helpers use dataUnit and allUnit directly. Once that partial exists, the response fields should be declared next to the members that use them. Keeping them in both places would be a duplicate-member compile error. So I take them out of this file, and the response classes go in their own files. dicData stays here. isIpadAndTablet probably has no readers, but I still need to search for any use before dropping it.

The field names and types must not change. They are public fields on a MonoBehaviour, so anything serialized in scenes or prefabs is matched by name, and other scripts read them as APIRequest members. I still need to confirm that each field is declared exactly once across all the partials. The test that matters is a clean build. After that, I'd confirm the flow that fills dataUnit and then allUnit still sets the class week, and that nothing breaks when allUnit or its data is null.